The level tests for the parrot level (Game8) and the box-tower level (Game10) pass without proving that these levels behave. Game8 never drops the food in the wrong place, so nobody checks what is said then. Today the parrot may speak along with George, or the line may be said twice. Game10 starts without earlier levels played and never checks that the level ends and Game11 loads. Both tests should cover a wrong move and reaching the next level, so that faults in these levels are caught.

The Game8 test only drags Food straight to the bowl, so it never sees how the level answers a bad drop. In the scene setup the Parrot is built as a George. The level sends its hints and bad lines to every active George, so the parrot would probably talk as well, and the voice would be counted twice. I want the test to drag Food to -3 1 first, wait, and then make the right drag. It should then assert that exactly one host line names one of the hp-5 to hp-8 voices (probably the wrong-drop lines) and that "anim Parrot set talknorm" never appears. That pins down both the double line and the parrot joining in. The scene fix, building the Parrot as a Peppa, comes with it.

The Game10 test runs a fresh Play.Start("Game10"). I want it started with Game1 to Game10 each marked 1, C_PropertyController._level set to Easy, and the scene loaded through Host.LoadScene, so the level runs as a player who got there would see it. With that setup the drags of Box9 and Box1 probably have to go the other way, 0 -1 and 0 1, to land on their stacks. That still needs a look against the stack layout.

Sending f_EndAnimation to GeorgeTower without a check would hide a broken tower step. So I split the script and assert "anim GeorgeTower set fromtower" before that send. At the end, Play.Until("Game11", 8) shows that the door really finishes the level, not just that its sounds played. The Key now starts on, for the early-click rule, so I need to confirm that this does not upset the drag order.